The crystal cave code won't compile: in CaveManager.SetNextFork the Fork local `frk` is declared inside the left/right branches and again later in the method body, which C# rejects. Nothing that relies on SetNextFork, including the new cave walking behaviour, can build or run until the method compiles again, with its behaviour unchanged.

SetNextFork declares `Fork frk` inside the `p_bLeft` branch and again inside the `else if(!m_willReachEnd)` branch. Further down, after SetupFork(m_currentFork, m_extraForks[1], false), it declares `Fork frk` a third time at method scope to start the fog on m_extraForks[0]. C# treats a local's scope as the whole enclosing block. The method-level declaration therefore clashes with the ones in the nested blocks, and the compiler refuses the name reuse. Each use is correct on its own: the branches stop the fog and switch the Holo layer on, and the later block starts the fog and switches it off.

I could rename the locals per use, but that adds names for the same short-lived handle. Instead I declare `Fork frk;` once at the top of the method and make every later use an assignment. If neither branch runs, `frk` stays unassigned until the later block assigns it, so definite assignment still holds. No behaviour changes. The check is that the project builds and that SetNextFork still affects the same fork on each path.